In the shotgun enemy's movement code, the per-frame distance it moves is held in a local named `Speed1`. That sits right next to the `Speed` field and reads like a second speed setting, which confuses anyone tuning or reading the enemy. Please give this value a name that says it is the distance moved this frame. The enemy's behaviour must stay exactly the same.

In ManWithShotgun's update, the code sets `Speed`, in at least one branch to 1.13f. It then computes `Speed * Time.deltaTime` into a local called `Speed1`. While the player and the enemy are both alive, it adds or subtracts that value from `transform.position.x` based on `isFacingRight`, and flips `localScale` to match. The same pattern appears in two separate movement blocks. The name `Speed1` suggests a second speed. It is really the distance covered this frame, so I'm renaming it `Step`. That matches how the related Monster script is getting its timer renamed from `CheckRate` to `NextHitTime`, so the name states what the value means.

I considered going further and folding the two duplicated facing-direction blocks into one helper. That would change structure, not just wording, so I'll leave it. I'm also not touching `Speed`, since it is probably a field other scripts or the inspector depend on. `Step` is a local, so only the declaration and its four uses in this method change. Nothing outside the method needs updating. I'll confirm the file compiles and check that no other local in this scope is already called `Step`. A test or play check should confirm the enemy still moves left and right at the same rate and still flips its sprite in both movement branches.